On Android, a login answer that does not report success still marks the player as logged in, because SDKConfig.IsLogin ends up true whatever status the answer carries. Lua code that checks the flag after a failed sign-in is misled. IsLogin should reflect the status in the answer.

In SdkEngineScript.onLoginSuccess the JSON is parsed into LoginSuccessResultData, and SDKConfig.IsLogin is set to true before anything looks at status. The doc comment above the method even records that the flag stays true when status is not "success". So every answer, including a failed one, flips the flag on, and the OnLogin callback in Lua sees IsLogin as true with a failure code. The smallest fix is to assign status == "success" directly. That sets the flag from the actual answer on every call. It also drops back to false on a later failure rather than staying latched. The doc comment then describes behaviour that no longer exists, so it goes.

The test should run on Android with a real round trip through sdkLogin and the Lua OnLogin hook. With no sign-in it should see code 0 and IsLogin false. After UnityPlayerActivity.SignIn it should see code 1 and true. I'm assuming here that the test activity answers without sign-in with a non-success status and code 0. Since the callback fires asynchronously, the test polls with Until before asserting.